When heroes are removed from the generals list and a "bag" entry is one of its rows, the remove handling treats the bag row like a hero row. Removal should skip the bag row, and the next selected hero should be a real hero. When the last hero goes, only the bag should remain.

In GeneralsListScript's Remove branch, the loop reads it.Response.General_id on every entry in listItems, including the bag row. The bag row probably has no meaningful hero response, so that read is wrong for it. Afterwards the code sets GameCache.upgradeGeneralId from listItems[0], which can be the bag row. I'll skip rows with it.IsBag in the removal loop. For the selection I'll take the first non-bag row instead of index 0. Filtering on IsBag keeps the bag in the list. If only the bag is left, upgradeGeneralId is not changed, which seems better than pointing it at the bag.

The test extends the existing PackageTests scenario. It removes generals 11 and 12 through reply 313 GeneralResponse and asserts that upgradeGeneralId becomes 13, the only hero left. It then removes 13, ticks, and asserts that the holder's rows are just "bag".